When I type a multi-digit offset such as -7 or 30 into the days box next to the date, the result is wrong. Each keystroke shifts the already-shifted date again, so the result drifts. The offset should always count from today, so that the finished number gives the expected date no matter how it was typed.

Today DaysChanged parses the days box and, if the text is an integer, shifts the date currently in txtDate. It falls back to today only when txtDate does not parse. The handler runs on every keystroke, and it writes its result back into txtDate. So typing "-7" means "-" is ignored, then "-7" shifts the box by a week. Typing "30" shifts by 3 and then by 30 from that already-moved date, giving 33 days. The base date is being contaminated by the handler's own earlier output. The simplest reliable fix is to always use DateTime.Now.Date as the base. I could try remembering the date from before the first keystroke, but that adds state and breaks down when the user edits the number in the middle.

The same logic lives in another handler, the one working through rowScope.owner. Its comment gives the 2026-11-01 example, and that handler needs the same change along with a rewritten comment. I will also update the summary here. A lone "-" and other non-integers still return early, and syncing still stops DateChanged from running a second preview. A test should type "3" then "30" into the days box and check that the date is today plus 30 days.